Binding a click handler to OnButtonClicked on the download document button fails. The property is declared as a plain EventHandler, but its change callback expects a handler typed with MultiLineButtonEventArgs. Clicking should reach the bound handler without a cast failure.

Right now OnButtonClickedProperty on DownloadDocumentButtonComponent is registered with typeof(EventHandler). Its propertyChanged callback, OnButtonClickedValueChanged, casts the new value to EventHandler<MultiLineButtonEventArgs>, and the existing doc comment already admits that a plain EventHandler value fails that cast. So the type the property declares and the type the callback needs do not agree. I'll fix that by registering the property with the generic type the callback expects. I won't loosen the cast, because that would throw away the event args that consumers probably need. With the types matching, the comment describing the failure is no longer true, so it goes.

The same mismatch exists in MultiLineButtonComponent and LargeMultiLineButtonComponent. In LargeMultiLineButtonComponent the args type should be LargeMultiLineButtonEventArgs. I'll also correct AppointmentDocumentsComponent's Documents property, which names the wrong declaring type. Any caller or XAML binding that assigns a plain EventHandler probably needs updating, and that still needs a look. A test should assign a typed handler, raise a click, and check that the handler receives the args.